The Windows.UI.UIAutomation.Core projection is incomplete. C# callers cannot construct CoreAutomationRemoteOperation or RemoteAutomationClientSession: there is no parameterless constructor for the former, and no (name) or (name, sessionId) constructor for the latter. The static calls on CoreAutomationRegistrar and RemoteAutomationServer, the ICoreAutomationRemoteOperation2 member, and the session's ConnectionRequested/Disconnected events all depend on plumbing that is missing or unfinished. The types should be constructible and their statics, second-interface methods and events should work like the other activatable projections, such as CoreWindowDialog and NotificationData.

Right now the classes in this namespace refer to things that don't exist yet. UnregisterAnnotationType and ReportSession pass _objRef_Windows_UI_UIAutomation_Core_ICoreAutomationRegistrarStatics and _objRef_Windows_UI_UIAutomation_Core_IRemoteAutomationServerStatics, but neither property is defined. The ICoreAutomationRemoteOperation2 property falls back to abnl(), which has no body anywhere. It is unclear why that name was chosen, but the property already calls it, so I'll define it under that name. RemoteAutomationClientSession declares CreateByNameCallback and CreateInstance2_2 as DerivedSealed callbacks, but neither overrides Invoke. Its two extern event-source getters have only an UnsafeAccessorType on the return value and no UnsafeAccessor attribute, so they have nothing to bind to. On top of that, neither activatable class has a public constructor.

For the statics I'll follow the lazy pattern: a static property that does ??= on the backing field with WindowsRuntimeActivationFactory.GetActivationFactory(runtime class name, IID of the statics interface). The factory reference for the session works the same way, using _activationFactoryReference and IID_Windows_UI_UIAutomation_Core_IRemoteAutomationClientSessionFactory. I still need to check that _registrarStaticsReference, _serverStaticsReference and the session's _activationFactoryReference are declared as fields in their classes. They probably are, since nothing else mentions them. CoreAutomationRemoteOperation already has a context-aware _objRef_Windows_UI_UIAutomation_Core_CoreAutomationRemoteOperation. Its parameterless constructor can pass that straight to the DerivedSealed base overload with Agile marshaling, the same way CoreWindowDialog() and NotificationData() do.

For abnl I'll use Interlocked.CompareExchange to publish NativeObjectReference.As(IID_..._ICoreAutomationRemoteOperation2) into _remoteOperation2Reference, then return the field. I'll mark it NoInlining so the fast path in the property stays small. If two threads race, both may QI and one result gets thrown away. Both callers still end up with the same published reference, which is acceptable.

The session constructors follow the CoreWindowDialog/NotificationData shape. The public overloads wrap their arguments in the existing CreateInstance_1Args or CreateInstance2_2Args ref structs. They chain to private constructors that pass the callback instance and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. Each Invoke reads the args back with GetValueRefUnsafe and takes the factory's this pointer from AsValue(). It marshals the name to an HSTRING and calls through the vtable. IRemoteAutomationClientSessionFactory's first method sits at slot 6, right after the six IUnknown/IInspectable slots, and the Guid overload sits at slot 7 with the Guid passed by value. retval starts as null and is assigned only after ThrowExceptionForHR succeeds. The HSTRING is freed in a finally, so it is released even when activation fails. A null name needs a quick check to confirm HStringMarshaller maps it to an empty HSTRING and doesn't throw. This file passes typeof(IRemoteAutomationClientSession).GUID to the base where the sibling files use the IID field. I'll double-check that both forms hit the intended base overload.

For the event getters I'll add UnsafeAccessor with UnsafeAccessorKind.Constructor. The accessor then constructs the generated EventHandlerEventSource specialization from the object reference and the vtable index (10 for ConnectionRequested). CreateConnectionRequestedSource and CreateDisconnectedSource already cast the result and cache it with CompareExchange, so those don't need to change.

Tests should construct RemoteAutomationClientSession(name) and check Name, then construct (name, guid) and check that SessionId round-trips. They should construct CoreAutomationRemoteOperation and call ImportConnectionBoundObject, which exercises the lazy QI. Subscribing and unsubscribing ConnectionRequested and Disconnected should work without throwing, and RemoteAutomationServer.ReportSession and CoreAutomationRegistrar.UnregisterAnnotationType should resolve their factories. All of these need an OS build that actually exposes these types.